There is no test that checks what happens when someone creates an alliance and clicks Done without touching the join conditions, with "Anyone may join" still on. The alliance should be stored as one that does not check join requests. Pin this down so it cannot quietly regress.

The existing alliance tests start a server through StartTests.StartServer and drive a player, and the flow after alliance creation lands on a conditions screen where "Anyone may join" shows as on (Settings.On). Clicking Common.Done there sends an allianceJoinLimit request. Nothing checks that this default choice reaches the server as an open alliance. If the client sent the wrong flag, the alliance would quietly require approval. I'll add a fact that reuses CreateAlliance and asserts the toggle shows on before clicking Done.

A UI check alone is too weak, so the test waits for the allianceJoinLimit request and for AllianceInfo.ViewRequests to appear. It then posts getAllianceInfo for alliance id 0 and asserts that joinCheckMode is exactly false. The alliance id being 0 probably holds because it is the first alliance on a fresh server, and that is worth confirming. The server is stopped in a finally block, like the other tests.